The TWidget service's delete and operate methods use inconsistent parameter names. The ID argument is called `tWidget` in some places and `tWidgeteId` in others, although it is a long ID. The name should be `tWidgetId` throughout, matching the other ID-taking methods, so that readers are not misled about what is passed.

The abstract base declares `DeleteTWidget(long tWidget)`, and its explicit `ITWidgetService.DeleteTWidget` forwards the same name. The interface declares it the same way, and the concrete override passes it to `DeleteEntity`. The value is a long ID, yet the name reads like a whole entity. Meanwhile `OperateTWidget` already uses `tWidgetId` in the base, while the override misspells it `tWidgeteId`. I'll rename the parameter to `tWidgetId` in the interface, the abstract declaration, the explicit implementation and the override. I'll also fix the override's `OperateTWidget` spelling.

This is a rename only, so behaviour stays the same. C# allows override parameter names to differ, and that is why the mismatch went unnoticed. Aligning the names matters for callers using named arguments, because they bind to the declared names. Other call sites that use `tWidget:` named arguments probably exist and still need a search. A test only needs to confirm the project compiles and that delete and operate still act on the given ID.